The inventory tests drive a player from the title into the Lobby's Inventory, but nothing checks that the two card actions there, equipping and intensifying, actually reach the server. A bug could leave the client showing a card as equipped, or showing new materials or rhythm points, while the server disagrees. We want end-to-end coverage confirming that equipping marks the card as worn on the server, and that intensifying consumes the materials and rhythm points on both sides and keeps them in agreement.

The test class already has an `InInventory` helper that takes a nickname and hands the running `GameServer.Server` to a job once the player reaches the Inventory. It is probably backed by helpers such as `TapCard`, `State`, `Answer`, `Me` and `ServerCard`, which I still need to confirm exist or add. I want two new facts on top of it. For equipping, I pick a card that is neither equipped nor a material card. I tap it, type the main view's OnChange until the scene state is Equip, then type the equip view's OnEquip until the client card reports IsEquip. Then I check that the server's copy of the card has `isEquip` set, so the test proves the server applied the change and not only the client.

Intensifying has more edge cases. The target must not be a material card and must not already be at max level, or the attempt would be refused. For the material I pick another card that is not equipped, because equipped cards probably can't be consumed. I use a single material so the cost probably stays within the player's rhythm points. I record the card count and the rhythm points, trigger OnTry until a popup opens, and answer it until the card map shrinks. After that, the client and server card counts must match, the target's score must match the server's, rhythm points must have gone down, and the client's value must equal the server's paid plus free rhythm points.